When a ripping connection to a mirror fails and the mirror URL has its own query string, such as one containing `?`, `&` or `+`, the failure report does not carry that URL intact. The server should get the exact mirror URL that was passed to `RippingConnectionFailed`. Otherwise failure reports for mirrors with parameters are wrong or cannot be traced.

Right now `RippingConnectionFailed` puts the raw `mirrorUrl` into a collection built with `HttpUtility.ParseQueryString(string.Empty)`, along with `httpStatus`. It then passes that collection to `Post` for the `connectionfailed` route, which already URL-encodes `streamUID` for the path. A plain mirror URL like the existing test's `http://mirror/1` gets through. But a URL whose own `&`, `=`, `?` and `+` are treated as structure when the parameters are serialized and read back probably gets split apart, or has its `+` turned into a space. My plan is to URL-encode the mirror URL value before adding it, so those characters survive as data. I still need to check how `Post` turns the collection into the request and how it is decoded. The value must be decoded exactly as often as I encode it, or it comes out double-encoded.

The test should send a second failure from the same stream with a mirror URL containing `?`, `&` and `+`. It should assert that the received `connectionfailed` body has that exact `mirrorUrl` string and the matching `httpStatus`. It should also keep the existing `http://mirror/1` assertion, so the simple case still comes through unchanged after the encoding step is added.